An AdvansedWaypoint that has no neighbour slots set is supposed to find the nearest other waypoints in the scene and start. In a small scene, with only a couple of tagged waypoints, that setup never finishes, so the waypoint never starts and its mark stays visible. Separately, when the "100" roll comes up and the first slot is empty, the monster is sent an empty waypoint even though a later slot is set. Waypoints should set up correctly however few neighbours the scene has, and the fallback roll should send the first slot that is actually set.

When no slots are set, the setup gathers every object tagged AdvansedWaypoint and runs four passes. Each pass resets PointsCount to AdvWay.Length - 1 and calls CheckClose until PointsCount equals a fixed stop value: -1, then 0, 1 and 2. CheckClose decrements PointsCount each call, so the later passes only scan the higher indices. The stop test is an exact inequality. If the array is short enough that the starting index is already below a pass's stop, the count walks straight past the stop and never meets it. With two waypoints the start is 1, so the pass stopping at 2 never ends. CheckClose probably indexes AdvWay with a negative count at that point and throws, or else loops forever. Either way the waypoint never reaches the code that starts it.

I am changing each test to a strict greater-than against the same stop value. For arrays long enough, nothing changes, because the count still stops at the same index. When the start is not above the stop, the pass now scans nothing, and the comment should say so. I am not adding special cases per waypoint count. The greater-than form fixes every size, including an empty array.

The fallback for roll 100 sends WaypointToMove_1 unconditionally. I am making it try slot 1, then slot 2, then slot 3, and updating the comment to match. The last branch still sends slot 3 without a null check. A test should build a scene with only two tagged waypoints and no slots set on W, run one frame, and check that W's child mark has gone inactive. The existing fourth-neighbour test should still pass.